The rendering-surface classes in Mivoza.Pdf.Rendering.RenderingSurfaces have internal virtual members whose names say nothing about what they do. The one that sets up the buffer and bounds is called FreePlugin. The one that writes the bitmap to a stream is Uncheck. The one that scales alpha is HideOptions. Anyone reading or extending a surface has to open every override to learn its purpose, and mistakes come easily. I want these members renamed after their actual behaviour, across the base class and every surface, with no change in behaviour.

Today PdfRenderingSurface declares a set of internal virtuals with names that have nothing to do with their work. FreePlugin allocates the buffer and sets Bounds, and both the constructors and SetSize call it. PublishDevice builds a new instance that shares the bitmap, which ShallowClone then fills with metadata. Uncheck writes the raw pixels to a stream. HideOptions scales alpha. ListDevice and AttachStub return the RGBA and raw surface streams. HideServer checks whether a width by height image fits the existing array. ViewAssistant replaces the bitmap. The base also has AllocateCommand, which returns a SurfacePainter, and DisconnectNetwork, which unions an area into Bounds. The only cause is bad naming, and the code shows no wrong behaviour.

I will rename each member after its behaviour: Allocate, CreateShallowCopy, WriteBitmap, ScaleAlpha, GetRgbaStream, GetRawStream, BitmapFits, SetBitmap, CreatePainter and GrowTo. I choose these names over ones describing the implementation because they state the contract callers rely on. For example, CreateShallowCopy makes it plain that the pixel buffer is shared, and BitmapFits makes it plain that only the pixel count is compared, not the shape. In this RGBA byte surface I update both constructors and every override. Bodies stay exactly the same. Renaming overrides alone would break compilation against the base class, so the base class and the ARGB-int and grayscale surfaces have to change in the same pass.

Every call site has to follow the rename. That includes ShallowClone and SetSize, plus callers of GrowTo, CreatePainter and the stream getters in other rendering code, which I still need to find with a project-wide search. Because the members are internal, the public API is unaffected. The compiler is the main check here. Existing tests should still pass, and a small test can pin down the behaviour: ShallowClone on this surface shares the Bitmap array, WriteBitmap writes width*height*4 bytes, and BitmapFits is true exactly when width*height*4 is at most Bitmap.Length.